The rules for when a coupon counts as expired, and when a member's unused coupon has run out, are written inline in several places: the member-coupon query, the statistics and the receive check. They should be defined once, so the places cannot drift apart.

The DbContext loads member coupons ordered newest first. It then marks a coupon expired when its status is ConponUseStatus.Unused and its ValidityEndTime is before now. MemberCouponGrain repeats that same test when it counts expirations. Both it and ReceiveCouponGrain also repeat the coupon-level test: Validity is FixedDates and ValidityEndTime is before now. Copies like these are easy to change in one place and forget in another. I'm moving both tests into CouponRule as IsExpired and HasRunOut, which take a `now` argument, and the call sites will use them.

Passing `now` in keeps one clock reading per operation, so the loop and the counts stay consistent. The comparisons stay strict (<), so an end time exactly equal to now is not yet expired. Once the loop no longer names ConponUseStatus, the DbContext no longer needs the Service.Shared using, and I drop it. Tests should pin down that an Unused coupon ending just before now runs out, one ending exactly at now does not, and a Used coupon never does. For IsExpired, a non-fixed-date coupon should not count as expired even when its end has passed.